On the control page, the CPR artifact toggle can't be switched back off. Once the device confirms "on", a second tap only shows an error alert. The pads override choices should also be real buttons on the page, and the link status should appear on screen. Beyond that, the tests only check the app the way the code is built, not the way people use it. They should show several things. The device list updates signal live and regroups a device connected elsewhere when refreshed. Every toggle turns on and back off. The timer control resets the session. After an unexpected disconnection, reconnecting from the list works fully again.

Right now the control-page test clicks the artifact button by its "ArtifactButton" style id and waits for the simulated device to report the artifact on. It never taps it again. For the pads override it admits that the page has no pads button, so it runs OverridePadsClickCommand with a made-up ShockLinkImageButton. It checks the link status through the view model's LinkStatusSignal and resets the session by running OnTimerClick directly. None of this exercises what a finger does. That is how the artifact bug has gone unnoticed.

The bug is in the artifact value handler. It sets _isWritingCPR to whatever value the device reports. After a reported "on", the lock stays held until the device reports "off", and OnArtifactsClick shows an alert while the lock is held. So the user can never turn the artifact off. The reported value has nothing to do with whether a write is still pending, and the rhythm lock already works differently: OnRhythmChanged frees it on any report. I'll make the artifact lock match and release it to false on every report. I could instead special-case the second tap in OnArtifactsClick, but that would keep a lock whose meaning is wrong.

In the test, I want a small local helper that clicks a button and waits for the device state to flip. It then pauses briefly so the device's echo has landed, clicks again, and waits for the opposite state. That pause matters because the lock is only released by the echo. The helper covers the artifact and both pads buttons, which I'll find by their text. The Button helper therefore also needs to match on Text, not just StyleId. The disconnected-pads button should go from RemovePadsTest back to DefaultOperatingConditions. The connected-pads button should go from DisableConnectedPads to EnableConnectedPads. After all three, the test should assert there is no "Error" alert. The link status check becomes a label lookup, and the summary view shows "LINK STATUS: {0}" in place of the elapsed time. The timer reset goes through the TimerViewControl's tap gesture on "TimerFrameButton". In that reset I'll drop the artifact condition, since the toggle has already turned it off by then and the check would prove nothing about the timer.

The list test currently pins the initial signal at -60 and only checks that a refresh keeps the device listed. I'll instead change the simulated RSSI to -47 and wait for the listing to follow, so the test proves the signal updates live. I'll also connect the peripheral directly rather than through the list. The test then asserts that the device is not yet under the connected group, which is the edge case where the grouping is stale until a refresh. After the refresh, it waits for the device to appear as connected and for IsRefreshing to clear.

The disconnection test stops at the alert today. A drop that leaves stale subscriptions or a half-torn-down connection would still pass. I'll extend it: wait for the device to reappear in the list and connect through ConnectDeviceCommand with a Frame bound to the listed entry, the way the page's tap does. Then I'll continue to the control page, deliver a shock and a battery voltage, and check that ShockDelivered and BatteryVoltageLevel update. To continue from an existing connection page, I'll split ContinueAsync out of ToControlAsync.

What the tests must pin down: second taps reach the device with no alert, signal and regrouping follow the device, the link status is visible, and a reconnection carries live notifications again.